Cancelling or hiding the waiting panel does not stop its loading countdown. The countdown keeps running, later hides the panel and acts on the room on its own, and can throw a NullReferenceException after the user cancels and joins another room. Hiding should truly stop it.

Hide calls StopCoroutine(DoLoading()). That builds a fresh enumerator instead of referring to the one Show started, so the running countdown is never stopped. After Cancel, the old DoLoading keeps counting. It then calls Hide and goes on to its master-client check, probably against a room the user has already left. To fix this, I keep the Coroutine handle that StartCoroutine returns in Show and stop that handle in Hide. Stopping by method name would not work, since Show starts the routine from an enumerator rather than by name, but a handle is exact and does not depend on the name.

Hide can run before Show has ever run, so it must skip the stop when no handle is stored. DoLoading also calls Hide itself when it ends. Before that call it clears the handle, so Hide does not stop the routine that is still running the rest of its body. The test should cancel the waiting panel, join a different tournament room, and check that the log has no NullReferenceException.